Some player scenes start a narration line, and the game's narration audio clips are not in this repository. Those tests therefore fail on a null clip. Tests of those scenes should still fail on any other exception, without turning off exception checking as a whole.

Tests collect what the engine threw in Engine.Exceptions, and the inventory tests end with a NoExceptions check. A narration line in SceneBase.Narration reads narrationAudio.clip.length. Resources.Load gives null for clips the repository does not hold, so every narrated scene records a NullReferenceException. I can't add the audio assets, and ignoring every NullReferenceException would hide real bugs. So I'll add a second assertion to the test base class. It drops only NullReferenceExceptions whose stack trace mentions SceneBase.Narration, and asserts nothing else remains. Its failure message joins the remaining exceptions so the cause is readable.

One edge case is an exception recorded without a stack trace. StackTrace would then be null and, for a NullReferenceException, the filter itself would throw. Since the engine records thrown exceptions this is probably fine, but it needs a look. A test should pin two things. A narrated scene should pass with this check. A NullReferenceException from anywhere else should still fail it.